The generated WCF client contract for the transactions web service declares a configuration name that does not match the fully qualified name used for it elsewhere. The service contract should be identified by its full namespace-qualified name, so that it resolves consistently with the other service references in the app.

The MustangSoap interface sits in the FirstFloor.ModernUI.App.TransactionsWebService namespace. Its ServiceContractAttribute, however, sets ConfigurationName to the short form "TransactionsWebService.MustangSoap". WCF uses that string to find the matching client endpoint contract in configuration. If the configuration refers to the contract by its full name, the lookup probably fails. I want the ConfigurationName to carry the full namespace prefix, which makes it line up with the interface's real namespace. The Namespace URI and the OperationContract actions stay exactly as they are.

The TransportServiceSoap contract in the TransportWebService namespace has the same short-name pattern, so it gets the same fix. I still need to look at the app's client endpoint entries and check that their contract attributes use these full names. If they don't, the channel factory will throw when the client is built. A sensible test creates each client with its default constructor and confirms the endpoint resolves without a configuration error.